The main form has several controls that do nothing when used. The DStarTV menu entry does not open the web dialog. The Toolbar menu entry does not show or hide the toolbar, and its check mark does not follow the toolbar's state. The capture button does not save a still of the received video. Each of these should work. The toolbar choice should also survive a restart, so users are not left with dead controls.

The designer already declares DStarTVToolStripMenuItem, ToolbarToolStripMenuItem and capturebutton, but the main form has no Click handlers for them. The DStarTV item only needs to open webdialog modally. For the toolbar item I flip ToolStrip1.Visible and set the menu item's Checked to the new value. I'm not adding a separate setting here, because quit already saves ToolStrip1.Visible under "toolbar" and Load reads it back. That saving and loading still needs a look to confirm it also sets the check mark at startup. The capture button calls rxvideo.avsClientCaptureImage with a .jpg path in autosavefolder. I build the name from the year, then month, day, hour, minute and second, each of those padded to two digits, following how record_Click names its recording. That keeps stills and recordings sorted together.

There are edge cases. Two captures in the same second produce the same name, so the second one overwrites the first. The path joins autosavefolder directly to the timestamp with no separator, so it probably relies on the folder already ending in one. This matches what record_Click does and is worth checking. Each DateTime.Now part is read separately, so a capture across a second boundary could mix values. I also need empty Panel1_Paint and txlbl_Click stubs, because the designer wires those events. A test should toggle the toolbar and check Visible and Checked agree, and check the capture path has the 14-digit stamp and the .jpg extension.